In the ASCII game app, the hi-fi colour written for each character cell always comes out fully opaque, whatever transparency the sampled texture pixel has. Transparent or partly transparent areas of the source image should show through as transparent in the hi-fi colour layer, matching the artwork.

In the loop that turns the sampled texture into characters, each cell gets a glyph through SetPixelFront. It also gets a colour through SetHiFiColorFront, built as a new Color from pixel.r, pixel.g and pixel.b. The alpha is hard-coded to 1f, so the source pixel's alpha is dropped and every cell is painted opaque. The fix is to pass pixel.a through instead of 1f, keeping the same coordinates (x shifted by i + 1 - 8 and the flipped y from the existing modulo expression). I could pass the pixel itself, but building the Color explicitly keeps the form the code already uses and makes the channel mapping obvious.

Edge cases: pixels with alpha 0 now give a fully transparent hi-fi colour. How SHGUI blends or skips such colours probably needs a look, since a zero-alpha colour may be treated differently from "no colour". The character choice from charIndex and the clamp against asciiChars.Length are untouched. A test should check that a texture pixel with alpha below 1 gives a hi-fi colour with the same alpha, and that opaque pixels still produce alpha 1.